The hoe's terrain tools (Smooth round and square, Level, Restore ground, and the Water pool tool on better hoes) have no tests. Their menu order, what a wooden hoe may offer, and what each tool costs and does to the ground can regress without anyone noticing. I want world tests that pin these down: the tool order and the wooden-hoe limits, smoothing a bump, restoring a dug and painted pit, levelling with stone or being refused with a clear message, and a tar-lined water pool at the right height. The shared placement helper must also stop leaking state from one placement into the next.

The placement helper in the test support class refreshes the held tool's piece table, picks the named piece and marks it selected in the table. It then calls SetupPlacementGhost, moves the ghost to the target point, runs UpdatePlacement and TryPlacePiece, and steps the stub engine. Two things about it bother me. It never sets the player's own m_selectedPiece, so whatever the ghost setup and placement code read from the player is probably stale or null, not the piece I just chose. It also leaves the ghost object alive afterwards, and the selected piece stays set. The new tests place several pieces in a row and switch between Hoe and HoeBronze, so a ghost or selection left over from one call can easily spoil the next.

I set p.m_selectedPiece to the chosen piece before the ghost is built, and wrap the rest in try/finally. The finally block clears m_selectedPiece and destroys m_placementGhost when it exists. I keep this in the helper rather than in each test, because every caller of Place should get a clean player whether the placement succeeds, is refused, or throws. Returning ok from inside the try keeps the existing return meaning unchanged.

The new tests go in their own class in the "world" collection and use separate ground patches at x 3000, 3200, 3400 and 3600, so they do not overlap each other or the seam tests. The first test checks that the hoe's first six pieces are mud_road_v2, zalnenex_level, raise_v2, lower_v2, zalnenex_smooth_round and zalnenex_smooth_square, and that zalnenex_restore_square is in the list. It also checks that a wooden hoe does not offer lower_v2 or any zalnenex_water piece. Next it sets a single vertex's level delta to 1 and places Smooth round there. The centre should drop to 0.5 and the point one metre east to 0.5/6, which pins the smoothing weights exactly.

The restore test digs 2 m with RaiseTerrain and paints dirt with PaintCleared. It gives the player ten GreydwarfEye as the cost and places Restore square. Afterwards the delta must be 0 and the paint flag must be cleared. The target sits on a half-metre offset, and I look up the vertex from the point half a metre back on each axis. I assert that VertexMaskToWorld of that vertex gives back the target. That tells me VertexMaskToWorld returns a position shifted half a cell from the raw vertex. So the seam scanner, which compares true vertex positions across neighbouring patches, probably should work out vertex positions itself from the heightmap position, width and scale instead of calling VertexMaskToWorld. I update it the same way.

The level test sets SizedTools.LevelSize to 0 and clears all stone. A 2 m pit must then stay at -2, and the player must get a message that starts with "Need " and ends with " stone to level here". With 50 stone added, the same placement brings the ground to 0 within two decimals and uses some stone but not all, so the count lands in 1 to 49. The water test uses HoeBronze, ten Tar and SizedTools.WaterSize 0. Placing zalnenex_watertool must succeed, leave 8 Tar, and spawn a zalnenex_water_2 object at a height of -0.25. I look for the pool by its clone name first, then fall back to any WaterVolume whose name has that prefix.

Every test drops its patch in finally, and the stone and tar tests also empty that item from the inventory, so later tests start clean. The size settings are set to 0 explicitly rather than relied on, because another test may have changed them.